The 20-20-20 reminder app keeps a daily usage record, but nothing ever fills it in. Reminders shown and times the screen is locked or the machine suspends are never counted. The record is never written to disk, so it is lost when the app closes. File > Mail asks for an address and then sends nothing. I want reminders and screen-offs counted, the screen-off count shown in the form's message label, the record kept across restarts, and the day's usage mailed to the address the user enters.

Right now the usage object is built with its counters at zero. UpdateUsageInfo serialises it to JSON and assigns the string to Settings.Default.TodaySettings. It never calls Save, so the value lives only in memory. Nothing increments TimesUserNotified or TimesScreenTurnedOff. The reminder path shows the popup and bumps mCountPopup. The Suspend and SessionLock handlers only stop mTimer. The mail handler's try block is empty, so the catch can never fire and the user gets no result either way.

I'll make UpdateUsageInfo the single point that stores, saves and displays. After assigning TodaySettings it calls Settings.Default.Save(). It then writes "Times screen turned off: " plus the count into msgLbl. Every caller gets the same behaviour. The reminder path increments TimesUserNotified next to mCountPopup and then calls UpdateUsageInfo. Suspend and SessionLock each increment TimesScreenTurnedOff before updating. The initial call during setup now also persists the zeroed record, so the stale comment claiming nothing is saved has to be rewritten.

For mail, I build a MailMessage to mUserMailID with subject "20-20-20" and the stored TodaySettings JSON as the body. I send it through an SmtpClient created with no arguments, so host, port and sender come from system.net/mailSettings in App.config. That config section probably still needs a look. An invalid address such as "no address" should throw in To.Add and land in the existing catch, which presumably reports "Mail sending failed!".

Tests should pin down several things. One reminder plus one lock gives "Times screen turned off: 1" in msgLbl. After Settings.Default.Reload() both counters read 1, which proves Save happened. Against a local SMTP sink, a bad address yields exactly the failure message. A good address produces one mail addressed to it whose body contains the saved usage string.